The corp kill/loss page test checks only that a victim name shows up. It never confirms which listing the page actually rendered. It should also require the correct "Corp kills" or "Corp losses" heading, so a mix-up between the two modes is caught.

Right now the test posts a mail through /Kill/PostMail and requests /Kill/CorpKillLoss twice, with showKills=true and then showKills=false. For each response it asserts that one pilot name appears and that the other does not, and for losses it also matches a Frigate row pattern. What it never checks is the page heading. If the action swapped its titles, or rendered the right rows under the wrong heading, the test would still pass. So I am adding the expected h2 text, "<h2>Corp kills</h2>" or "<h2>Corp losses</h2>", to each Shows call. Shows appears to accept several expected strings.

I am also changing the query values to True and False. That is probably the casing the app itself produces when it builds these links from a bool. Model binding should accept either casing, but that still needs a look. The DoesNotContain checks and the Frigate regex stay as they are.